The main menu tests work only because a click calls its handler even when the player has no such button. They change the save while the menu is already open. They should test what a player actually sees: mode arrows appear only after the game modes tutorial, and a coin badge shows when the menu opens with that save.

Host.Click is becoming stricter. Instead of calling the handler on any live component with a matching name, it looks for an open window under the root canvas and presses the shown button whose onClick is wired to that handler. If there is no such window, it throws an ArgumentException. In ModeSwitchFollowsWithLabelAndHiScore, onNextGM is probably not reachable before the GAME_MODES tutorial is done. So I first assert that the click throws in the fresh menu, which pins the rule that the arrows come with the tutorial. Then I complete the tutorial, set the hi score, call saveData and start() again. I don't pass the tutorial as startInMenu's state, because that would skip the check that comes before it.

In the badge test, the old "wait 0.1" after addCoin relied on the menu picking up the coins while it was open. Saving and restarting instead matches a later session, where the menu is built from the saved coins. The test should still pin that the badge is shown and reads "2".